The marquee module still checks notifications against the old broadcast enum member, which no longer matches the renamed notification types. Marquee messages need to open and reopen correctly again. The display count should also start fresh each time the module closes, so stale counts don't carry into the next showing.

The SystemNotificationType enum is being renamed to shorter member names. In the other file, SystemNotificationType_SystemMaintainAnnouncement becomes SystemMaintainAnnouncement. The marquee module still compares m_currentSystemNotification.systemNotificationType against SNT_BROADCAST in two places. The first is the reopen path, which opens the view unless the notification is the marquee type while GameControlPanelViewModule is open. The second is ShowNotification, which opens only for the marquee type. Both need to point at the marquee member, Marquee, so the existing branching stays the same. Other references to the old names elsewhere in the project probably need the same sweep.

Separately, OnClose clears m_textContext.text but leaves m_ShowTimes alone. A later open then resumes from a leftover count. Resetting it to zero on close is the simplest place to do this because it is the module's own teardown. A test should check that a Marquee notification opens the view, that a non-marquee one is dequeued without opening in ShowNotification, and that m_ShowTimes reads zero after a close and reopen.